The GM panel test exercises most of the panel's buttons, but it never touches the "显示刷新按钮" toggle. Nothing checks that the toggle actually shows and hides the reroll button on the level-up selection screen, so a regression there would go unnoticed. I want the existing GM panel test to cover it. Pressing the toggle once should make the reroll button visible, and pressing it again should hide it. The test should start from a known state and should not leave any scene objects behind for later tests.

The GM panel test opens the panel on an ally and fills in fields. It then presses a fixed set of buttons: "添加单位", "再次行动", "添加状态" and "AI是否使用线程". After that it checks attack rate, movement, the AI thread flag and the drawn status boxes. The "显示刷新按钮" toggle sits in the same panel but is never pressed, and nothing asserts its effect. Adding it to the existing press loop is the natural fit. It then gets checked in the same frame as the other toggles, and I avoid writing a separate test that has to rebuild the whole battle setup.

The toggle's effect is only visible through the level-up selection UI. That UI probably hangs off the game-over menu decorator, `UINGUIGameOverMenuPatch.UINGUIGameOverMenuDecorator.LevelUpSelectUI`. For it to exist, I need a `UINGUIGameOverMenu` component in the scene before the panel opens, so I create a "GameOver" GameObject during setup. I think the decorator builds the selection UI when that component comes up, but I need to confirm it does so synchronously in the test harness. The reroll button is found by the child name "BtnPractice", and its `activeSelf` is what the toggle should drive.

`UILevelUpSelect.ShowRefresh` is static state, so an earlier test could leave it on. I reset it to false before opening the panel. That way the first press deterministically turns the button on. The second press goes in the same frame as the existing "移除" press, and the button should then be inactive. Asserting both directions catches a toggle that only sets a value and never clears it. It also catches a flag that flips while the button's visibility stays the same.

For cleanup, the GameOver object has to be destroyed at the end of the test with `DestroyImmediate`. Otherwise the decorator and its UI could leak into other tests that assume no game-over menu exists. Ordering matters in the test. The reroll lookup has to happen after the first frame, once the UI exists. I also keep one reference to that GameObject so the second assertion checks the same instance and not a newly built one. No production code needs to change; the UI namespace only has to be imported in the test file.